The player form's code is hard to read. Many locals have names that say nothing or mislead: `d`, `p`, `num`, `n1`/`n2`, `sec`/`inc`, and a `script_path` that actually holds the score's folder. The play-state handler compares against the bare numbers 1 and 8, so a reader has to look up what they mean. A few conversions to double do nothing. The suite's `LastScore` reads like it returns a score, not a yes/no answer. I want this code to say what it means, with no change in behaviour.

The form does its work correctly, but its intent is buried. In the open-music path, `script_path` is built by combining `RootDir` with the selected score's `ScoreName`. It is then compared to the file's directory, and it becomes the copy destination once `CreateScoreFolders` succeeds. That value is the score's folder, not a script path, so I will rename it `scoreFolder`. The short names are a smaller problem of the same kind. `d` is a seek position in seconds, worked out from the file-position trackbar, and that formula appears in two places. `p` is the selected `Section`. `num` is the list's item count, used in the next-button check. `n1`/`n2` are the start and end texts for a section in "#.##" format, and they also appear in two places. `sec` and `inc` are the seconds per timer tick and the playback rate. I will rename each one after its role: `position`, `section`, `itemCount`, `startText`/`endText`, `tickSeconds`/`rate`. The comments around them already use those words.

The magic numbers are in `mediaPlayer_PlayStateChange`. `e.newState==1` means stopped, and `e.newState==8` means media ended. The best fix is to compare against `WMPLib.WMPPlayState.wmppsStopped` and `wmppsMediaEnded`, cast to int because `newState` is an int. I could add local constants, but the library already defines the enum, so a second copy of those values serves no purpose. The cast keeps the comparison numerically the same, so both branches fire exactly when they do now. The section-playing stop branch and the recording-at-end branch stay as they are.

Some conversions are redundant. `System.Convert.ToDouble(this.trackBarRate.Value/10d)` wraps an expression that is already a double, because the `10d` promotes the division. That is true both in the section-play routine and in `trackBarRate_ValueChanged`, so assigning the quotient directly gives the same value. The comment that explains why `10d` matters stays with the code. In the position timer, the `(double)` casts on `currentPosition` and `duration` are probably no-ops, since both properties are doubles. I will remove them but keep the cast on `Maximum`. The seek formula also keeps its `(double)` cast on `Value` and its `Convert.ToDouble` on `Maximum`. Without those, the division would become integer division, and I don't want to touch that part.

On the suite, `LastScore()` returns `Selected() >= files.Count - 1`. That is a predicate, so `IsLastScore()` is the better name. The one caller I know of is the existence check in the main window, which tests `suite != null && !suite.LastScore()`. It needs the new name. Because this is a public method, I still need to search the whole solution for other callers before renaming it, so the build does not break somewhere I haven't looked.

The edge cases are about keeping the behaviour exactly as it is. Renaming a local must not shadow a field. `position` and `section` are new locals, so I need to check that the form has no fields with those names that these methods read unqualified. Where I'm replacing `inc` with `rate`, the value is still `this.trackBarRate.Value/10d`, and `changeSec` is still `tickSeconds*rate`, which matches the 250 ms interval that the comment describes. The "#.##" formatting and the " : " separator stay the same in both places.

Because nothing should change at runtime, tests should pin down the current behaviour. With the rate trackbar at 7, `settings.rate` should be 0.7. The section counter should grow by 0.25 times the rate on each tick. A Stopped state while a section is playing should still take the section-end path, and a MediaEnded state while recording should still close the section. A section with start 3.456 should still be listed as "3.46 : …". For the suite, `IsLastScore` should return true when the selected index is at or past the last file, and false otherwise.